The palette shelf code is hard to read because of misleading names and leftover noise. A local holding a picked sample is called `clone` even though nothing is cloned. The sample parameter of `CreateSample` is called `grd`, which reads like a gradient. Other parameters have single-letter names. There are also redundant casts to `MonoBehaviour`, a redundant float cast in the row-group division, and temporaries that exist only to be returned.

I want this tidied so the layout and selection logic reads plainly. Behaviour must stay exactly the same: ordering, cell sizing, positions and event wiring.

Today the shelf does a few things. A loop moves every `SamplePicked` item to the end of `items`, and `i` and `n` are decremented so moved items are not visited twice. `Refresh` walks `samples` and hands each to `ProcessSample`. `CreateSample` reparents a sample's GameObject into `Container`, resets its scale and z, and returns its `Sample` component. `ProcessSample` takes the cell width, height and `mainHeight` from the first non-null sample, sets `yShift` to -50 for `SamplePastel`, places the sample with `GetPosition(index)`, and rewires `OnSelected` with a remove-then-add. None of that is wrong. What is wrong is the naming. `clone` is not a clone, `grd` is not a gradient, and `s` and `smpl` say nothing. The `(MonoBehaviour)` casts before `.gameObject` and `.transform` are noise, because those members are used straight off `Sample` in the same file, so `Sample` is probably a `MonoBehaviour` subclass already. I still want to confirm that before dropping the casts.

I am keeping this strictly mechanical. I rename `clone` to `picked` and use `sample` for the parameters of `CreateSample` and `ProcessSample`. I inline the `smpl` temporary in `Refresh` and the `view` temporary in `CreateSample`. In `GetPosition` I drop the second `(float)` cast. `(float) index / length` is still a float division because the left operand is a float, so `Mathf.Floor` sees the same value and the grouping is unchanged.

`CreateSample` could simply return its argument instead of calling `GetComponent<Sample>()` again. I leave the lookup in place. If a GameObject ever carried more than one `Sample`-derived component, returning the argument could change which instance comes back, and this pass should not change semantics. The remove-then-add on `OnSelected` stays as it is, because `Refresh` reprocesses every sample and relies on it to avoid double subscription. The null guard in `ProcessSample` also stays.

The same naming sweep belongs in the neighbouring palette files. That covers the clicked-sample cast, `PaletteButton` creation, `SetGradient`'s parameter, the gradient texture division, the pixel lookup, and `ChangeValue` in `ColorTools`, so the vocabulary matches across the palette code.

A test should pin down that nothing moved. Picked samples must still end up at the end of `items`, in their original relative order. `GetPosition` must return the same vectors for a spread of indices, including ones past the first group of `evenRowCount + oddRowCount`. Cell size must still come from the first sample, with the -50 shift for pastel shelves. Calling `Refresh` twice must still leave exactly one `OnSelected` handler per sample.